Bank reconciliation drops vouchers whose date carries a time of day. When I pick a range ending on a given day, a bank payment entered at 3 pm that day does not appear, even though it falls on that day. The range should cover whole calendar days, so users can reconcile every entry dated inside it.

The reconciliation query in the data layer filters with VM_DT BETWEEN @9 AND @10, comparing raw stored values. A ToDate passed at midnight, like Jan10, ends the range at the very start of that day. Any voucher stamped later that day, such as Jan10 at 15:00, falls outside and silently disappears from the list. I would rather compare calendar days in SQL, date(VM_DT) BETWEEN date(@9) AND date(@10), than make every caller push ToDate to the next day or strip the time before saving. The SQL change covers all callers at once and also handles a FrDate that arrives with a time. Ordering by VM_DT can stay as it is.

The existing test, BankEntryIsReconciledAndReversed, never meets this case, since its voucher has no time part and the range runs to Jan 31. I will stamp the BP voucher at Jan10 plus 15 hours and query Jan10 to Jan10. That pins a single-day range that still finds the afternoon entry, both before reconciliation (tag "0") and after it (tag "1"). Other date checks, such as the closed-date check, probably have the same weakness and need a look alongside this one.